The bank-account lookup in this context reads poorly because its locals are named list2 and list3, so it is hard to tell what each holds. Rename them so a reader can follow the lookup at a glance, while keeping its behaviour exactly as it is.

Today the method builds a filter list keyed on _BankAccountId and calls GetBankAccountsList with a result list passed by ref. That list is named list2. On OK it assigns the list to another local, list3, checks that list3 is non-null and non-empty, and then injects list2[0] into a fresh VMBankAccounts. Because the check runs on list3 and the read uses list2, the code looks as if two different collections are involved, even though they are the same reference. Nothing is broken; it is only misleading.

I'll rename list2 to bankAccounts and list3 to matchingAccounts, and read the first element through bankAccounts as before. I'll keep the alias, the return code and the copy into a new view model as they are, so the logic does not change. No other code refers to these locals, so nothing else needs to change. An existing test, if there is one, should still pass: it should confirm that _BankAccount is set from the first match, and stays untouched when the result list is empty or the return code is not OK.